In the test fixture, the game template is instantiated outside its world's synchronization context. Work that components start at once, such as the profile load or the session appearing, then runs at the wrong time or place. The template should be made the way a real frame makes it, so that this follow-up work runs in later frames once every component exists.

Right now the fixture opens Game.template with TemplateReader.FileOpenRead and calls app.GameDefinitionWorld.Instantiate on whatever SynchronizationContext the test thread happens to have. Components that start asynchronous work while they are being constructed (the profile load, the session) then post their continuations to that ambient context, not to the world's. That does not match a real frame. The continuations may run inline or on a thread-pool thread, possibly before their sibling components exist. The code that follows already expects the tables' handlers to be posted to the world and to have run before the MetaComponent's wallet is read.

The smallest fix is to install app.GameDefinitionWorld.Context as the current context just for the Instantiate call, then restore the previous one in a finally block so a throwing template cannot leak the world context into other tests. I keep this inside the fixture rather than changing Instantiate, because frames probably already set the context themselves; that still needs a look. A test should pin down that the ProfileLoaded handler fires only after the world pumps, not during instantiation.